The waybill-creation (开单) work needs values the shared DTO enums can't express yet. There is no customer role for the waybill's sending customer. There is no way to mark a consignment note number as not yet confirmed. There is no status for goods whose location is unknown when the bill is opened. Add these values so the UI and services can record these cases.

The DTO enums in EvveRel.Application.MainBoundedContext.DTO already use aliases. In the customer-role enum, SENDER maps to ConsignorCustomer, and DELIVER and CONSIGNEE map to ConsigneeCustomer. In the number-source enum, SYSTEM aliases SystemGenerated next to Fixed = 3 and Change = 4. The status enum runs up to DriverReceived = 30. The new billing screen needs a name for the sending customer of a waybill. That customer is the consignor, so I'm adding WaybillSendCustomer as an alias of ConsignorCustomer rather than a new numeric role. That way any stored values and switch logic keyed on the consignor still apply.

The number-source enum gets a real new value, UnconfirmedConsignmentNoteNumber = 5. The status enum gets GoodsLocationNotKnown = 31. I'm appending both rather than renumbering, because the numbers are probably persisted. I still need to check that 5 and 31 aren't already used as aliases elsewhere in those enums. I also need to check any server-side mirror of these enums. Any switch statements or lookup tables that map these values to display text need entries for the new members too. A test should pin down the numeric values 5 and 31, and that WaybillSendCustomer equals ConsignorCustomer.